Starting the tutorial, the game chooses the tutorial god but still rolls a normal random world. The tutorial's steps refer to particular places, such as a city fed by a farming village and a fort, a home village for the hero, and a starting spot for the first agent. In a random map none of these exist where the steps expect them, so the tutorial cannot be followed. The tutorial needs a fixed, small world that is the same every time, with the first agent already placed and the opening hint shown. Its recruitment step also has to see the current count of agents.

Right now world generation always runs the same pipeline: paint a landmass, assign climate and terrain, place locations, assign territory, link, build provinces, then create the dark and wanderer societies and place humans and wilds. Nothing in it checks whether the god is God_SimpleKing. The tutorial manager has fields for the farm, the fort, the city and the first agent, but random placement never fills them. In the turn loop, tutorialManager.turnTick runs before awarenessManager and overmind tick. So a tutorial step that reads the agent count sees last turn's number, because the overmind recounts agents after the tutorial has already looked.

My plan is to branch on the god. If it is God_SimpleKing, a new genTutorial builds the map; otherwise the existing pipeline runs unchanged. Everything after the branch stays shared by both paths: the grid pass, overmind.god.setup, addDefaultElements and burnIn. I won't reuse placeLocations or placeHumans with a fixed seed. The tutorial code addresses locations by index (the first agent at 0, the city at 3, blockMovement closing everything from 5 on), so the indices have to be fixed by construction, not by whatever order a random placer produces.

The island is every cell within a squared distance of 100 of the map centre, with temperature and humidity both at 0.5, so terrain comes out uniform. After that I only need assignLandmassIDs and assignTerrainFromClimate. I place seven locations at fixed offsets from the centre and name them through TextStore.getLocName. Then I can reuse assignTerritory, linkLocations, recomputeStepDistMap and makeProvinces as they are. I still have to create soc_dark and soc_neutral, because other code probably expects them to exist, and the first agent belongs to soc_dark.

One kingdom society sits at location 3. The farm and fort are the tutorial's own minor settlements, each with its own sub; the city is the tutorial city, and location 6 is an ordinary Set_MinorHuman. Since placeHumans is skipped, I have to do its work for these four myself: set soc and isForSocieties, give each a ruler Person added to the society with rulerOf, starting gold from param.society_mapGenStartingGold, and embedIntoSociety. The three minors start at param.city_popMaxMinor; the city keeps its default. The intent is that the city is exactly fed at that size, and I still need to confirm that against the food code. Last, a UAE_Supplicant goes at location 0 and is recorded as firstAgent. The state becomes STATE_GOTO_CITY, the camera pans to it, and the tutorial hint pops.

Edge cases. Every site has to fall on land and inside the grid. The farthest offset, (+5, +8), has a squared distance of 89, so all seven are inside the island. But the map needs at least about 21 cells each way or the island gets clipped, so the tutorial's map size still needs a check. burnIn runs with the agent already present, but the tutorial tick is gated on burnInComplete, so the steps can't advance during burn-in. The tutorial message popup elsewhere also has to stop throwing, or the first instruction crashes the game.

For the tick order, I move awarenessManager and overmind ahead of the tutorial tick and say why in the comment. A test should generate a tutorial world and check several things: seven locations; settlements only at 1, 2, 3 and 6, all in one society with rulers; the minors at maximum population; the agent at location 0; and the state at STATE_GOTO_CITY. A second test should recruit an agent and confirm the recruitment step advances on that same turn.